On the paddy purchase screens, when the entered quantity of mota, patla or sarna paddy is more than the farmer's land area allows, the software shows a warning but leaves the typed quantity in the box. The operator can then carry on with an invalid figure. The quantity should be cleared back to 0.00 on every such screen, the same way other invalid entries are already handled.

At present, when comparePaddySellingWithRakba(txtFarmerCode.Text, paddyQty) returns false, the handler shows the Hindi message asking for the correct quantity and does nothing else. The typed value stays in txtPaddyMota, txtPaddyPatla or txtPaddySarna. The comment in the mota branch states this plainly: the weight stays, and amounts, bags and totals are not recalculated. The earlier branch already resets the box to 0.00 ("as above"). So this branch is the odd one out, and it lets an over-limit figure sit visibly in a field that later steps probably read. The fix is to set the matching textbox to "0.00" right after the message in each of the three paddy types, and to reword the comment. I am deliberately not recalculating amounts, bags or totals in the failing branch. Clearing the box is enough to stop the bad entry, and it matches the existing reset behaviour.

The same pattern appears on several other purchase forms, so each needs the same three resets to stay consistent. One edge case still needs a look: assigning Text inside what may be a change or leave handler could fire the handler again. With 0.00 the recheck should pass, but I should confirm that it does not pop the message twice. A test should enter an over-limit quantity for each paddy type and check three things: the message appears, the box then reads 0.00, and the totals are unchanged.